The ICD 9 to SNOMED CT lookup form is hard to read and maintain. The raw separator characters that split the server's multi-value fields (char 28 and char 29) appear as bare numbers in several places. Strings are needlessly converted to strings. Exception variables exist only to silence warnings. The form-closing handler still carries a name from an unrelated form, and one variable is called "temp". I want this tidied so the parsing and event wiring read clearly, with no change at all to what users see or how the form behaves.

Right now the form decodes the server's packed fields with magic numbers. The ICD9 cell for each result row has its codes joined by char 28, and the code replaces that separator with a newline by building strings through ((char)28).ToString() and ('\n').ToString(). The RELATIONS column is split on (char)28 into entries and each entry on (char)29 into fields. The subset filter splits the SUBSETS cell on (char)28. The protocol meaning of those characters is clear only from nearby comments, so I'd rather use named values that say "file separator" and "group separator."

The prenatal problem list code in the GalvoZa.Xo.Components.PrenatalProblemList namespace is the natural home for these names. I'll import that namespace and use Constants.FileSeparatorChar, Constants.GroupSeparatorChar and Constants.FileSeparatorText for the string form Replace needs. I still need to confirm that these members exist with exactly those names and values, and define them if they don't. Their values must stay char 28 and char 29. I'm keeping the char overload of Split and the string overload of Replace, so the output is the same. The (char)26 replacement inside the relation ICD9 text is a different separator, and I don't want a half-named set of constants for it, so I'll only swap its newline argument for a literal "\n".

In the relations loop, the local strCodes holds the RELATIONS value, not codes, and the same name is used for the ICD9 codes earlier in the file. I'll rename it strRelations. Every element of the arrays coming out of Split is already a string, so the .ToString() calls on arrCodeList entries, on aryLockedSelectedSubset[1], and after ToUpper() do nothing and can go. The comparisons for "P", "C" and "1" keep the same semantics. The case-insensitive match on the relation type still happens through ToUpper().

The two catch blocks in the data-fetch helper declare ioe and iex and then call GetType() on them only to avoid an unused-variable warning. Catching System.InvalidOperationException and System.IO.IOException without a variable is the plain way to express that. The message box, the Environment.Exit(1) path and the retry call stay as they are.

The closing handler is named DTableLookup_FormClosing, which seems to belong to another lookup form. I'll rename it ICD9ToSNOMEDCTLookup_FormClosing to match ICD9ToSNOMEDCTLookup_Load. That rename must also be made in the FormClosing subscription in InitializeComponent and in the comment near ubtnSelect.Focus() that refers to it. If I miss the subscription, the build breaks. If it were wired to something else, the "Locked" tag would stop blocking one close. In the expandable group box handler, "temp" becomes "groupBox", with no change to the header position, orientation or fonts. The same kind of renaming is going on in the neighboring prenatal problem list forms, so this fits that cleanup.

Since none of this should change behavior, tests should pin the unchanged results. The constants need to equal char 28 and char 29, and the text form needs to be the one-character string of char 28. An ICD9 value like "A" + char 28 + "B" must still display as "A\nB". A RELATIONS value with entries split by char 28 and fields by char 29 must still produce rows with the right RETURNCONCID, DESC_ID, TERM and ICD9, with "p" or "c" mapped to "Parent (IsA)" or "Child" and other types shown as received. Closing the form while Tag is "Locked" must still be cancelled once and allowed the second time.